Opening documents and links from the program is inconsistent under Mono. Some places open them directly and fail there, while others have their own copy of the xdg-open fallback. All of them should open files, URLs and mail links with the desktop's program the same way on Windows and on Mono.

In this downloads form, the HTML summary written to the temp folder and the homepage link both go through Versions.StartDocument. That method is a private-ish copy of the fallback: it tries Process.Start and, on a Win32Exception, calls xdg-open with the quoted path. Common.Helper.StartDocument holds a near-identical copy. The intro forms call Process.Start directly, so under Mono they probably never reach xdg-open at all. I want one implementation. It goes in ExtendedLabelMenuItem, because the controls library is the lowest layer that every caller can reach. Helper.StartDocument becomes a thin forwarder to it, and Versions loses its copy.

Here I only switch the two calls to Common.Helper.StartDocument, and I keep the existing try/catch around the HTML write so failures are still reported. If xdg-open is missing, the fallback throws too, and callers have to handle that. The intro tests should put a logging xdg-open script on PATH and check that it receives the document and video names.